Across the log viewer code, many local variables and parameters carry names that are abbreviated, misspelled or misleading. In the deployment setup, the shared favourites dispatcher is called a "facade" even though it is just a dispatcher. Names like these slow down readers and reviewers. The wanted outcome is clear, consistent names that say what each value is, with no change in behaviour.

In the deployment code, one MTA dispatcher is created and handed to both the primary and the secondary LogViewerViewModel as the dispatcherForFavorites argument. The local holding it is named dispatcherFavoritesFacade. That suggests a facade type wrapping something, but the value is a plain Dispatcher registered with the name "DispatcherForFavorites". I want the local to match both the argument it feeds and the name it is registered under, so I am renaming it dispatcherForFavorites.

The constructor argument names stay as they are, and so does the thread name passed to the Dispatcher. This is a rename of a local only. Both pane constructions use this variable, so both call sites have to be updated, or the code will not compile. The same cleanup goes through other files: plugInType becomes pluginType, fds becomes documentSequence, unUpdatedtems becomes notUpdatedItems, and hasSelectedLogModelFound becomes selectedLogModelFound. None of these changes the logic. The tuple element rename in the configuration handler is probably harmless because the handler never reads it, but its callers still need a look. No new behaviour needs a test, so I only need the existing tests and a build to pass.